The account and login calls in our Core API client service keep the raw reply text in a variable called `encryptedResponse`. Nothing in that class decrypts it; the text is parsed straight into JSON. One method also has a fixed request payload held in a variable with a meaningless name. Anyone reading the code is led to look for a decryption step that does not exist. I want these locals renamed to describe what they actually hold, matching the naming used in the sibling integration services. Behaviour must stay exactly the same.

Every method in this service follows the same pattern. It builds an `HttpClientRequestViewModel`, awaits `_httpClient.MakeHTTPRequest`, and stores the result in `encryptedResponse`. It then passes that string to `JsonConvert.DeserializeObject` for the DTO (ConfirmDeleteAccount, Register, Login, ConfirmEmail, ResetPassword, ForgotPassword, DeleteAccount, GetBasicUserInfo, GetUserDetails and the rest). Where the DTO comes back with an empty `ResponseMessage`, each method except GetBasicUserInfo, GetUserDetails and one other method returning `GetBasicUserInfoResponseDto` parses the same string again as `CoreApiModelStateModel`. It then sets `ResponseCode` to "01" and `ResponseMessage` to "Process failed". The comment above the first call already says the text is deserialized directly, with no other processing in this class. The variable name says otherwise.

That mismatch is the whole problem. "Encrypted" tells a reader that some decryption happens in this class or is missing from it, and neither is true here. The value is just the response body. The method that sends the fixed `StringPayload` stores it in `humTest`. That name says nothing about the value, and the nearby comment has to explain that the body is a fixed payload and not the caller's input. Naming it `fixedPayload` lets the code carry that meaning itself.

I am going with a straight rename to `responseBody` and `fixedPayload`. I considered two larger fixes that the code invites. The model-state fallback is copied almost word for word into each method, so it could become a shared helper. The name could also be "made true" by adding real decryption. Both change structure or behaviour, and both need their own review. Lumping them into a naming cleanup would hide real changes inside what should be a no-op, so I will leave the fallback blocks and their comments alone.

The sibling services are getting the same treatment at the same time. In the competition service, `rtoken`, `postRequest` and `responseParam` become `jwtToken`, `request` and `responseBody`. Elsewhere `httpclient`/`httcontent` become `request`/`responseBody`, and `response1` becomes `responseBody`. In that last case the redundant `.ToString()` on a string result goes away. Using `responseBody` everywhere means the same concept has one name across the integration layer. Further files in the set probably need the same sweep, and I will check each one as I go.

The edge cases are about scope, not logic. Each method already declares a local named `response`, so `responseBody` must not clash with it or with anything else in the same method. Since these are method-local variables, the compiler will catch any missed reference. I also need to leave the `!` null-forgiving operators and the `?? response` fallbacks exactly as they are, so the nullability of each assignment stays unchanged. GetBasicUserInfo, GetUserDetails and one other method returning `GetBasicUserInfoResponseDto` keep their `!` form with no fallback. The others keep `?? response`.

For tests, the point is that nothing observable moves. Existing tests should pass untouched. If coverage is thin, a useful test feeds each method that has the model-state fallback a fake HTTP client that returns a body with an empty `ResponseMessage`. It then checks that `ResponseCode` is "01" and `ResponseMessage` is "Process failed". A second test feeds a well-formed DTO body and checks that the server's fields pass through. That fixes the current behaviour in place before any later refactor of the duplicated fallback.